The Adjust Stock dialog throws when it is opened on a lot whose quantity on hand is negative, so the count can't be corrected at all. It should open normally in that case, showing 0, so a bad lot can be fixed by a physical count correction.

Right now AdjustStockDialog sets _qty.Value to the smaller of lot.QtyOnHand and _qty.Maximum. That handles a lot holding more than the box allows, but nothing guards the lower end. NumericUpDown throws whenever Value falls outside Minimum to Maximum. A lot that has gone negative therefore makes the constructor fail before the user ever sees the form. The QtyBox helper presumably sets Minimum to 0 or something similar. I'll clamp against _qty.Minimum instead of a literal so the fix follows whatever the helper chooses.

The fix is to wrap the existing Min in a Max against _qty.Minimum, so the value is clamped at both ends. I'll update the comment to say a negative lot opens at 0. DiscardStockDialog has the same problem: its Maximum is already floored at 0.01m, but it assigns QtyOnHand raw, so it needs the same Minimum floor.

Tests should open both dialogs on a negative lot, a lot above the cap, and a normal lot. Each should construct without throwing and show the expected starting value.